The wallet flyout in Balance mode shows the balance but gives no way to add funds. Users who want to top up their wallet have to leave the flyout. Balance mode should offer one button per available wallet price tier that adds that amount to the wallet. It should report success or failure the same way the purchase and tip actions do.

Right now the flyout builds its buttons from the mode. Purchase mode gets a purchase button. Tip mode loops over user.WalletPriceTiers and makes a button per tier. Balance mode falls through both branches and gets no buttons at all. The fix that fits is a Balance branch shaped like the Tip loop. Each tier's button is labelled with the localized "Add" plus price.FormattedAmount, and its click goes through the existing Run helper with "Wallet topped up" and "Top-up failed" messages. That way feedback stays consistent with the other actions.

The work itself calls _accountManager.AddToWalletAsync with the tier id, PaymentMethod.Other and a fresh Guid. It also passes a callback that opens any returned URI with the system launcher, since the payment step probably happens in the browser. A failed result is rethrown as InvalidOperationException with result.Error, so Run shows the failure text. I should check whether the balance refreshes after top-up; the purchase path calls UpdateWalletBalanceAsync. A test should check one button per tier and that a failure result shows the failure message.